The escalation checks for changes and for incidents read the same service level agreement "who to notify" settings, yet they compare them against two differently named recipient types. Change escalation uses one type for "notify nobody", incident escalation another. That makes the rule "no recipients means the escalation counts as done without sending anything" hard to follow and easy to break when the agreement settings change. Changes and incidents should use a single shared notion of notification recipients. Both escalation paths should keep behaving exactly as they do today, including skipping the send when nobody is named.

In the change escalation service, each priority and auto-route branch first looks at the matching "who to notify" setting on change.EffectiveSla. If that setting equals WhoToNotifyTypes.None, the branch returns true: nothing is sent, but the escalation counts as handled. The priority settings are ChangeLowPriorityWhoToNotify, ChangeMediumPriorityWhoToNotify, ChangeHighPriorityWhoToNotify and ChangeEmergencyPriorityWhoToNotify. The auto-route settings are ChangeFirstAutoRouteWhoToNotify through ChangeFourthAutoRouteWhoToNotify. The incident service follows the same pattern but compares against IncidentNotificationGroup.None. So one concept, "who on the agreement gets told", has two names depending on which service reads it.

I want both services, and the agreement properties they read, to share one recipient type. From here on that is IncidentNotificationRecipient. In this file, that means replacing every WhoToNotifyTypes.None comparison with IncidentNotificationRecipient.None and leaving the branch structure alone. The early returns, the breaks and the Emergency split on MissedEmergencyEscalationsCount all stay the same. I could cast between the two enums or keep both types around, but that would preserve exactly the confusion I am removing. A mixed-type comparison also fails to compile or only works by hiding a cast. The same cleanup is happening elsewhere, such as EntityTypes.Unknown becoming EntityTypes.None and ChangeType.Any becoming ChangeType.None, so settling on one "None" member for the shared type fits that direction.

The main edge case is the stored value. The agreement settings are persisted, so the None member of the shared type probably needs the same underlying number the old None had. Otherwise existing agreements would suddenly read as "notify someone", or the reverse. I still need to compare the member values of the old and new types before relying on this. The same applies to every non-None recipient value, because the sending code after each check branches on them.

Other code has to move with this. The properties on the agreement entity probably need to be typed as IncidentNotificationRecipient, or these comparisons won't compile. The incident service is switching its comparisons to the same type. Anything else that references WhoToNotifyTypes or IncidentNotificationGroup, such as UI bindings, notification senders and provider mapping code, still needs a look so that no stray reference to the old types remains.

Tests should pin the behaviour, not the rename. For every priority step and each of the four auto-route levels, an agreement whose matching setting is None should make the check return true without sending anything. For the Emergency case, the High setting should apply when MissedEmergencyEscalationsCount is 0, and the Emergency setting should apply otherwise. A round-trip test that loads a saved agreement should confirm its stored recipient values still map to the same members.